Reward popups show the wrong item counts. When a reward packet arrives, the client shows the received item, and for stackable items it should show only how many were gained, not the new total. Equipment and costumes are unique and must be shown as is. This handler checks the wrong position-type values, so it decides wrongly which items to adjust. Rewards should display correctly for every item type.

In both reward branches of this handler, I build a temporary ITEM from each `_RewardItem` entry. I look up its position type with `Define_Item.GetItemPosTypeByItemType` and subtract `lOldNum` from `i64ItemNum` unless the type is excluded. The exclusion now compares against `EPOSTYPE_CHAR_PACK_SKILL` and `EPOSTYPE_CHAR_PACK_EQUIP`. Those are probably not what the lookup returns for equipment or costumes. If so, unique items get their old count subtracted and show a bogus number, while the intended exclusion never fires.

The other reward handlers in the project are being moved to one convention: exclude `INVEN_EQUIPMENT` and `INVEN_COSTUME`. I'll use the same pair here, in both branches, so every handler agrees. I considered a shared helper, but `ItemManager` has a switch on `WEAPON` and `ARMOR` that is being moved to exactly those two values. It still needs a check whether that can be reused later. For now I'll keep the inline condition to match the surrounding code. A test should check two cases. An equipment or costume reward should show its raw count. A stackable reward already held should show only the difference.